The Modbus link loses replies and requests in two situations. A device that answers right after the request is often not heard: its first bytes are thrown away and the request has to be retried or times out. When the line itself is gone, for example the port disappears, a request whose send throws is never returned, so the caller waits forever. A request that fails should come back TimedOut. A quick reply should be kept on the first try. A reply with a bad CRC should still be a single fault and not be sent again.

Right now ReadyToRx waits 10 ms after each transmit and then discards whatever the port holds before it switches State to waiting. The idea is to drop stale bytes. But any device that starts answering within those 10 ms has the head of its reply thrown away. The frame then fails to parse and the request is retried or times out, even though the device answered correctly. Send also wraps its work in an empty catch. If a write or a reopen throws, State is probably left at ready-to-send, so no timeout ever runs. The transaction is probably dropped, never returned on RxQueue, and the caller hangs.

For the stale-byte problem I will move the discard to a point where it cannot eat a reply. TxFrame already sleeps 20 ms as a gap before every transmit. Draining the port there, after the gap and just before SentTime is stamped and the bytes are written, still clears trash from earlier traffic. Then ReadyToRx switches to waiting at once. The drain loop has to check CommPort.IsOpen, since the port may have been closed. I considered only shortening the 10 ms wait, but any wait after the write leaves a window in which a fast reply is lost.

For the failed send, the catch should set State to eSTATE_WAITING_FOR_RESPONSE. The existing timeout path then resends the request and, once retries run out, returns it TimedOut. This reuses the retry logic instead of adding a separate failure path. It has a side effect on ChangeBaud, which relies on State being ready-to-send so the loop moves straight on. After a retry, State may already be waiting, so that case must set eSTATE_READY_TO_SEND itself. The State doc comment needs to mention Send as a second place that sets waiting. While I am in Stop, I will also take the TxQueue lock around Clear, because other threads enqueue into it.

On the test side, the socat setup sits inside the single bad-CRC test. I will pull it into a WithDevice helper that hands the job both the device port and the socat process. Killing socat inside a test is then possible, so the finally block must only kill it if it has not already exited. A small ReadRequest helper reads the 8-byte request.

The tests should pin down three things. A reply written with a correct CRC immediately after the request is read, with no sleep, comes back Success with RetryNumber 0. After socat is killed and waited on, a ReadHolding comes back TimedOut rather than hanging. The bad-CRC test keeps its fault and BadCrc counts. It also waits past the 200 ms request timeout and checks that the device receives nothing more, so the faulted request is not resent.